When no route exists between two maps, the stored path in allPathDic is still a two-node list (start, target) with distance 9999. Callers can't tell an unreachable map from a direct link. Unreachable pairs should instead come back as an explicit "no path" result.

Right now the path-building loop seeds every entry in paths with start then target, even when the two nodes have no direct link. The relaxation loop only replaces that entry when it finds a shorter route. So for a node that is never reached, dists[i] stays at 9999 and paths[i] stays as the fake two-node list, and that list goes straight into allPathDic. Anyone reading the dictionary sees what looks like a valid direct hop.

The smallest fix is to store null when dists[i] is not below 9999, and keep the path otherwise. I'm not changing the seeding itself, because other parts of the loop probably rely on paths[i] holding start and target while they extend routes. The comment on the seed should say the placeholder ends up stored as null. Callers that read allPathDic probably assume a non-null list, so they need a look for null handling.

There is an edge case: with no matrix, every distance reads as 0, so every pair is still treated as reachable. The start node maps to itself and should keep its path.

A test should cover a graph with an isolated node and check that its entry is null, while a connected node keeps its real path.